The scenario editor scene creates the gameplay managers its objects rely on, but it has no manager for the districts (splat) map. Editor parts that read or paint districts have nothing to talk to. The editor scene should provide one, wired up the same way the main scene does.

Today the editor scene builder creates a CastleObjectsController and an EquipmentCache under the same parent, plus character previews. It creates no SplatMapManager, so anything in the editor that looks up the districts map probably finds nothing. That gap matters more now that the editor is getting new tabs (text events, characters, economy, bastion, general settings), which may reach into gameplay managers. I'll also fix the comment, since these managers are used by the editor's objects and not only registered with.

I won't hand-configure the manager's fields. I'd rather reuse MainScene.Wire with the same argument, 1, so the editor's instance matches the gameplay scene and can't drift from it. I still need to check what that argument means and whether Wire assumes a terrain or other scene objects that the editor may lack. A test should build the editor scene and check that exactly one SplatMapManager exists and is wired.